When the current config system contains a server whose reported version is an empty string, computing the highest server version throws, because an empty string cannot be parsed as a version. An empty version should count as missing, just as a null one does, so the comparison keeps working.

Today the method takes the servers in `etalon` that belong to `ClientParameters.CurrentConfigSystem`, keeps only those whose `Version` is not null, builds a `new Version(item.Version)` for each, and takes the `Max`. A null version is filtered out. An empty string passes the filter and reaches `new Version`, which throws on it, so one server reporting "" breaks the whole calculation. The existing comment even notes this gap.

The smallest fix is to make the filter treat null and empty the same, using `string.IsNullOrEmpty`. I'll also rewrite the comment so it matches the new behaviour. If every server's version is null or empty, the sequence is empty and `Max` returns null as before, so the later code sees the same "no version" case. Whitespace-only or malformed strings will still throw. I'm leaving that alone here, since this change only has to cover empty strings.

A test should build a current-system server with an empty `Version` next to one with a valid version and check that the result is the valid one, with no exception. A second case should have only empty versions and check that the result is null.